Views that subscribe to core-context events keep receiving callbacks after their GameObject is destroyed, for example after a scene reload. This causes errors and stale updates. Separately, the avatar panel and owned-avatar views throw when the owned-avatars list is empty, which is the normal state before any avatar is bought. Both should behave correctly.

Right now AvatarPanelView creates a CoreEntity in Start as a local, adds itself through AddMyWinsListener, and then drops the reference. Nothing ever destroys that entity. Once the MonoBehaviour goes away, the listener entity stays in the context and still points at a dead view. I'll keep the entity in a field and destroy it in OnDestroy. The same pattern applies to every listener view: OwnedAvatarView, BuyAvatarRequestView, ResetGameContextView, the other avatar, card-back and opponent views, and the rest. Removing only the listener component would still leave an empty entity behind, so destroying the whole entity is cleaner.

The second problem is in OnMyWins. It splits ownedAvatars.value on commas and calls int.Parse on each piece. An empty string splits into one empty element, and int.Parse throws on it. Using StringSplitOptions.RemoveEmptyEntries skips empty pieces, including stray trailing commas, while non-numeric entries still throw. OwnedAvatarView needs the same fix. Tests should cover two things: an empty ownedAvatars value yields no owned avatars and no exception, and destroying a view removes its listener entity from the core context.